In LowwerBarCtrl, the local that holds the slot info for the current scene has the cryptic name `jL`. The lines next to it use a descriptive name, `jObjLevelInfo`. The name should be just as clear so readers can see the variable holds slot info and not line data. Behavior must not change.

Right now the setup code fetches the current bet and writes it into `betText`. It then calls `GetSlotInfo` with `currSceneName` and keeps the result in `jL`, reading `max_line` from it to set `maxLine`. Next it fetches the level info into `jObjLevelInfo` and reads `max_bet`. The short name `jL` hints at "line" and could be mistaken for a line table, when it is really the whole slot-info object. It also breaks the `jObj...` pattern its neighbour follows. I'll rename it to `jObjSlotInfo` to match that pattern.

This is a local-only rename, so nothing outside the method is affected. I only need to confirm that no later reference to `jL` is left in the same method, which the compiler would catch anyway. No new test is needed; existing behavior, with `maxLine` still coming from `max_line`, should hold as before.